When a screen that is being closed by HideTop or HideAll opens another screen as it hides, the UI manager breaks. The new screen gets lost, or the loop over shown screens fails. Closing the top screens, or all of them, should work even when a closing screen opens another one.

HideTop and HideAll both iterate over the shown list, call SetActive(false) on each frame and only clear the list afterwards. Deactivating a frame can run its hide callback (OnActive), and that callback may show another screen, which adds to shown. Changing a List while foreach walks it throws an InvalidOperationException. Even if it did not throw, the Clear that follows would wipe the newly opened screen's entry, so the manager would no longer track a frame that is visible. My fix is to copy shown into a local list, clear shown first, and then deactivate from the copy. Anything added during the loop then survives.

I prefer this to iterating backwards by index or deferring the callbacks, because it keeps the frame order and needs no change to the frames. The rest of HideTop, which restores GoBackFrame, and the GoBackFrame.Clear in HideAll stay as they are. Whether restoring the previous group in HideTop interacts well with a freshly opened screen probably still needs a look. A test should close a screen whose hide handler opens another one. It should check that no exception is thrown and that the new screen stays active and listed in shown.